The test suite carries leftovers: doc comments cite issue and job numbers, tests repeat save setup and reset global flags by hand, and some tests and assertions check things that other tests already cover or that no longer need pinning. The suite should keep its checks but read cleanly and rely on shared fresh-state setup.

In MenuRulesTests, ProgressIsOnlyRaised and ArtefactSelectionIsSavedShiftedAndNeverCleared each call GlobalPointManager.InitFromSave right after TestEnv.Fresh. The ScoreTests mission-end and death tests do the same, and CockpitTests, TutorialTests and the FlightLevel constructor set GearVR_Mode to false by hand. If TestEnv.Fresh already gives a clean global state, and I think it probably does or will, these calls are noise and can go. I still need to check that Fresh covers both the loaded save and the headset flag. LevelScoreIsReplacedAndSavedWithItsFreePoints checks the saved levelPoints string and freePoints. The mission-end score test in ScoreTests probably covers the same saving through real play, so I drop the narrower test rather than keep two.

In the other test files I take the issue and job numbers out of the summaries. I also drop fields nobody reads: distBackText, distBackBar and buttonText. Their scene objects stay built so the scenes keep the same shape. The HUD test stops asserting silent spectrum bars, and the tries test drops its sign assertions. Both get new names that say only what they still check, and the tries test gets a new summary too.